In the store lookup loop, the local variable `priceCompare` holds the amount the user still needs (the price minus their current value), but its name says nothing about that. Readers have to work out its meaning from the arithmetic. Rename it so its purpose is obvious, with no change in behaviour.

Inside the `foreach` over `StoreItems`, the code computes `int.Parse(price.Count) - currentValue` into `priceCompare`. That value is how far the user's current value falls short of the price. It is then used in two places. First, it skips receive items whose count is below it (or whose currency differs from `price.Currency`). Second, it computes `delta`, the overshoot, which is compared against `minDelta` to pick `closestItem`. The name `priceCompare` reads like a boolean or a comparison result, not a quantity, which makes the `receiveItemCount < priceCompare` check harder to follow.

Calling it `shortfall` matches what the subtraction produces and makes both the skip condition and the `delta` expression read naturally. I am only renaming: the arithmetic, the comparisons and the `minDelta` logic stay exactly as they are. The variable is local to the loop body, so its declaration and two uses are the only places to update and no other code is affected. No new test is needed beyond confirming that existing behaviour still passes.